The biaxial wall check calls the angle helper with only the two moments and silently relies on default values for its other arguments. Readers cannot see what reference is used, and a later change to those defaults would quietly alter wall capacities. The call should state every argument while giving the same results.

When the resultant Mtot is non-zero, the wall check gets theta from FindAnglefromX using MyW.M(j, MyN) and MyW.MYY(j, MyN). It then interpolates the capacity ssl on an ellipse between Myrl and MyrlY. The helper probably takes two more optional arguments, likely a reference point, and they are left out here. Other call sites in the project are being made explicit in the same way, for example SoilAt_XYZ and GetStartEndNodes. I will pass 0, 0 for the two trailing arguments. I still need to confirm against the FindAnglefromX signature that 0 matches its current defaults, so that theta does not change.

I am keeping the signature as it is rather than making the parameters required. That would force edits at every caller, and those callers still need a look. The branch where Mtot is zero is untouched, so the biaxial check is still skipped there. A test should show that ssl is unchanged: pure M gives Myrl (theta 0), pure MYY gives MyrlY (theta 90°), and mixed moments give the same values as before.